Throughout the icon-list code, every loop and lookup that walks the children of an entry in iconListObject stores the current child Transform in a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader can mistake the child for the owning object, and future edits that mean the component's own GameObject may silently reach the child instead. The variable should be renamed to something that says what it holds, consistently in every place. Behaviour, saved data and the public surface must stay exactly as they are.

Each loop over iconListObject[i].transform takes GetChild(j) into a local Transform called gameObject and then calls GetComponent on it to reach IconInfo or DragAndDropItem. The same pattern appears in the initial pass that seeds oldDescription and registers ids, in the single-icon lookup guarded by i < iconListObject.Length and j < childCount, in the pass that copies description into oldDescription, in ReverseDescription's pass that copies it back, in the pass that sets dragAndDropItem.enabled from flag, in the serialization loop that copies id and description into info before JsonUtility.ToJson, and in the load path that uses tempDic when it contains the id.

The problem is naming, not logic. The class is probably a MonoBehaviour, since it uses GetComponent-style Unity calls and the loops hold Unity objects, and if so it inherits a gameObject property. A local with that name shadows the property for the rest of the block. It is also a Transform, not a GameObject, so the name is wrong about the type as well. Anyone adding code inside these loops that reaches for gameObject would get the child's Transform without any warning. That kind of slip is easy to miss in review.

I'm choosing the name child because it says where the value comes from, the j-th child of the page. I also considered inlining GetChild(j).GetComponent into a single expression to drop the local entirely. That would work, but keeping the local preserves the current shape of every loop and keeps each edit trivially reviewable. Names like iconTransform are longer and add nothing here. The rename is local to each block, so no other file and no serialized field is affected. The data the JSON and tempDic paths read and write, and the keys they use, do not change.

The edge cases are ones I only need to avoid disturbing. Pages with zero children skip the loop as before, and the index guard in the lookup still returns null when out of range. I should confirm that no block of these loops uses the inherited gameObject further down, relying on the shadow being absent. If one did, the rename would change which object it refers to. The shown blocks end their use of the local after the GetComponent call, and I'll scan the rest of each loop body to be sure. I'll also check that child isn't already declared in any enclosing scope, since C# rejects a conflicting local in a nested scope.

Tests don't need new assertions, because behaviour should be identical. The useful check is that the existing save/load round trip still restores descriptions by id. ReverseDescription should still put back the value captured before editing. Toggling drag-and-drop should still enable or disable every child's DragAndDropItem. A successful compile across all blocks is the main guard against a missed occurrence.